The tool form's language strings cover the number of layers and the number of rebars, but nothing labels a count of grouped rebars. The form needs a translatable caption for that count so it shows correct text in every supported language instead of hard-coded or missing wording.

This class in TaldaTix.Language.Tool_Form holds one localized caption per form label. Each caption is a public string property, such as NumberOfRebar or NumberOfLayer, backed by a private field. The form is probably gaining a control for the number of rebars in a group, and right now it has no caption to bind to. I follow the existing pattern: a NumberOfGroupRebar property placed next to NumberOfRebar, backed by a _NumberOfGroupRebar field. Reusing NumberOfRebar would be simpler, but it would give the new control the wrong text, so a separate entry is better.

The property is only half the job. The code that fills these captions for each language, probably from resource or language files, needs a value for the new key. If any language lacks it, the caption stays null and the label shows blank. The form itself also needs to bind the label to the new property. A test should check that every supported language loads a non-empty NumberOfGroupRebar.